The structure caches in the Excel dispersion import form refer to element types by the short name Elementi (Elementi.Precalcolata, Elementi.Finestra, Elementi.PonteTermico). That short name may not resolve to the archive element types, or may resolve to the wrong thing. The dictionaries of walls, windows, floors, roller-shutter boxes, ceilings, roofs, doors and thermal bridges should refer unambiguously to the archive element types, matching the other modules that hold the same kinds of caches.

In frmImportaDispersioniExcel the fields dizPareti, dizFinestre, dizPavimenti, dizCassonetti, dizSoffitti, dizCoperture, dizPorte and dizPonti are declared as dictionaries keyed by String. Their values are Elementi.Precalcolata, Elementi.Finestra or Elementi.PonteTermico. The short Elementi name depends on imports or the enclosing namespace, so it probably becomes ambiguous once another Elementi is reachable, or it does not resolve at all. The same move to Archivi.Elementi is going on in clComputo, in the cassonetto and window drawing helpers, and in the CASACLIMA_PRO properties. One of those places already creates objects as New Archivi.Elementi.Precalcolata, so the qualified form is the established one.

I'll qualify only the declarations in this form, not add an import alias. An alias could clash with other Imports in the file and would hide the intent. The Double-valued trasmittanza dictionaries don't touch these types and stay as they are. Places in this form that still write Elementi.xxx, such as New Dictionary(...) initialisations and local variables, still need a look. In other files some bodies keep the short name, which suggests it still resolves there, but here I'd check that every assignment to these fields has a matching type. There is no behaviour change, so the real test is that the project compiles and an Excel import still fills these dictionaries as before.